The "from DOCs" and "to DOCs" items in the project form's menu never appear, even on machines where T-FLEX DOCs is installed. They should show up whenever DOCs is present, so users can move projects to and from DOCs, and stay hidden when it is absent.

In the project form constructor, the DOCsGateway.DOCsEnable check already sets up fromDOCsProjectMenuItem and toDOCsProjectMenuItem, disabling them when DOCs is missing. Just after that check, though, a block unconditionally sets both items' Visible and Enabled to false. Its own comment admits the check above then has no visible effect. The fix is to delete that override so the gateway's answer decides. I don't want to add a second visibility rule, because the check that exists should be the single source of truth. I still need to confirm that the earlier branch hides the items when DOCs is absent, not only disables them. Otherwise I need to adjust that branch too.

For the test, I create the registry key that DOCsEnable reads, under Wow6432Node for T-FLEX DOCs 15\Rus. Mono keeps this in its own registry. Then I open the form and assert that both items are Available. Available rather than Visible matters, because Visible reads false while the form or menu isn't shown. The key is deleted in a finally block so later tests don't see DOCs as installed.